When a plot chart check button is shown, restoring its stored checked state fires ValueChanged every time, even though the user did nothing. Showing the control should restore its state silently, and only real user toggles should raise ValueChanged.

Right now InitializeInternalControl calls the base initialization and then assigns this.check to InternalCheckButton.Checked. The CheckStateChanged handler, InteralCheckBox_CheckStateChanged, is already attached in CreateInternalControl. So whenever the stored state differs from the fresh control's default, that assignment fires the handler, which presumably raises ValueChanged. The existing comment even admits this. Anyone listening to ValueChanged gets a spurious event each time the live control is shown.

The simplest fix is to detach the handler just before the assignment and reattach it right after. I prefer that to a suppression flag checked inside the handler, because the unsubscribe and resubscribe sit right next to the one assignment that matters and nothing else changes. The padding setup stays as it is, and I'll update the comment so it matches the new behaviour. A test should show the control with a stored checked state and assert that ValueChanged is not raised. It should then toggle the button and assert that ValueChanged fires exactly once, which proves the handler was reattached.